Generating a batch of fidelity cards through GeneraPacchettoTessere does not work with the current database. The uspGeneraTessereFidelity stored procedure now expects the class's configured pass phrase along with the other generation settings. The call must supply it so that new card batches are created consistently with the rest of the card handling, and the method's existing callers should keep working unchanged.

Right now GeneraPacchettoTessere builds a SqlDBStoredProc for uspGeneraTessereFidelity with ten parameters. They run from @IDPV through @AnniValidita and include a fixed code length of 13 and the check-digit flag set to True. It then executes the procedure with a 360-second timeout. ParamNames and ParamValues are paired by index, and neither includes a pass phrase, so the procedure never receives one. The class probably already holds one in _strPassPhrase, and other card operations probably use it, so the generation path is the part that falls out of step.

I'll append "@PassPhrase" to the end of ParamNames and _strPassPhrase to the same position in ParamValues. That keeps the two arrays the same length and leaves every existing pairing untouched. I could add a new argument to the method instead, but that would force every caller to change. Those callers would also have to know a value the instance already carries, so reusing the field is simpler. The timeout and the other values stay as they are.

Several things still need a look. I need to confirm how _strPassPhrase gets set. I need to see what happens when it is Nothing or empty, meaning how ExecStoredProcedure maps Nothing, and whether the procedure rejects that case. The procedure's parameter declaration also has to match the name. A test should check that the procedure receives @PassPhrase equal to the instance's value, and that both arrays stay equal in length.